When an SDDM server reports its status, the default share credentials arrive with it. The stored status XML should not keep the share password in plain form. It should refer to the secret store by a ticket, while the share account name stays readable. The registration test needs to pin this down.

The registration test sends a status with SendStatus(address, Status()). It then reads IdentityTag, SDDMVersion and LastName from dbo.SDDMServer. It reads the tag and checks the version "2.1.3", the policy types and the location publisher. Nothing checks what ends up in StatusXML. The default share's password could sit in that column as clear text and the test would still pass, and LastName adds little. I'm replacing LastName in the query with StatusXML and asserting two things on it. It must not contain "share-password", which is probably the value the Status() helper uses. It must still contain "CORP\sum-share", so the account name is kept and only the secret moves out.

Checking that the text is absent is looser than checking an exact ticket format. That seems right, because the ticket format belongs to the secret store, not to this test. I still need to confirm that Status() really uses those literal values. No other test code has to change for this.